The drawing code in the Silverlight draw layer is hard to read, and the noise hides what it actually does. Handles are assigned through pointless casts and `default(Object)`. The axis routine uses a local named as if it held a text handle, though it holds the axis line. It also has an empty branch that declares a page variable and never uses it. A region label names the wrong interface, and a boolean is built in a roundabout way. I want this tidied so the intent is plain to the next reader. No drawing behaviour should change.

Every draw routine in this class gets its shape from the page and hands it back through an `out` or `ref` parameter. `drawTitle` and `drawText` start by setting `objHandle = default(Object)`. On success they assign `(Object)label`, where `label` is an `XmlNode`. The two line routines do the same with `(Object)lineShape`, and reset to `default(Object)` on their failure paths. `default(Object)` is just null, and an `XmlNode` converts to `object` implicitly. So both forms only add noise, and I can write `null` and assign the node directly without changing what callers receive.

`drawAxis` is the most misleading of them. It declares `objTextHandle`, sets it to null, and passes it by `ref` to `drawAxisArrowLine`. It then copies it into `objHandle`. That value is the arrow line for the axis, not a text label. The name looks like it was carried over from the line routines, where `objTextHandle` really does receive the `drawText` result. I'll rename it `axisLineHandle`. The existing comment about keeping it null so a new arrow shape is created stays with it.

The same method also has an if/else that casts `attr.pageHandle` to `GWXamlDoc` into a local `slPage` and then discards it, returning false only in the else branch. The only real effect is the type check. So I'll fold it into a single guard that returns false when `attr.pageHandle` is not a `GWXamlDoc`. Order still matters. The null check on `attr` and the `getAxisAttr()` null check come first, as today. The new guard runs after them and before the fresh `DrawAttribute` is built. So a null `attr`, a missing axis attribute, or a wrong page type all still return false with `objHandle` null.

In the screen-updating setter, `bScreenUpdating = ((bUpdate == 1 ? 1 : 0) != 0)` goes through an int and back to a bool. It is exactly `bUpdate == 1`. The comment says only the value 1 turns updating on, so 0, 2 and negative values all give false, and the simpler comparison keeps that. The assignment stays inside `lock (syncLock)`. The region holding these members is labelled `ISilverlightManager`. The members there appear to belong to `ISilverlightDrawAccess`, so the label should say that. I still need to confirm the class's interface list before relying on it.

The same kind of cleanup belongs in the XAML graph nodes. Their constructors take a `GWXamlDoc` parameter named `xamlcreater`, which should be `xamlDoc`. `GraphNode` checks `xamlcreater == null || xamlcreater == null`, and `setPrevPoint` does the same with `prevPoint`. Those duplicated tests collapse to one. Locals named `xn` and `kfs` that receive the storyboard from `addLoadedTriggers` should be named for what they hold. The hard-coded `-10` ZIndex for graph items should become a named value. `AccumulateKeyTime` can drop its temporary. Renaming a constructor parameter does not affect positional callers. I should still search for any named-argument uses to be sure.

Since nothing should change behaviour, the tests should pin down the current outputs. They should check that `drawTitle` and `drawText` return false with a null handle when `attr` is null or the page is not a `GWXamlDoc`, and return the created label node on success. They should check that `drawAxis` returns false for a null `attr`, a missing axis attribute, or a non-`GWXamlDoc` page, and returns the arrow line from `drawAxisArrowLine` on success. They should also check that the screen-updating flag is true only for an input of exactly 1.